The SystemBusinessObject chart example plots processor time per process, but the values are wrong. Each bar shows only the millisecond part of the time, between 0 and 999, not the full time. Heavy processes look tiny. The chart should show each process's whole processor time.

The serialized chart definition has a SeriesBinding for the Value series value. Its PropertyName is TotalProcessorTime.Milliseconds, and ProcessName is bound to Argument. TotalProcessorTime is a TimeSpan, so Milliseconds is only the 0–999 component. Any process that has used a second or more of CPU wraps around, and the chart ends up ordering processes almost at random. TotalMilliseconds is the full duration as a double. I only need to change the path inside the serialized string. The string is split across concatenated literals, so I have to keep the quoting and the boundaries between pieces intact.

The existing test only checks that the series values are not empty, and that passes even with the bug. I'll make it assert that at least one value in Series1 of the SystemBusinessObject example is 1000 or more. Only the full total can reach that. On any real machine some running process has at least a second of CPU time, so the check should be reliable.